The reply-building and packet-filtering helpers in this WinUSB-based communicator duplicate the ones in DeviceUsbCommunicatorHidV2. I want one definition shared by both communicators, so reply layout and incoming-packet matching can't drift apart, and the WinUSB path should behave as it does today.

This communicator keeps private static copies of ToReply, ById and ByValidation. ToReply builds a buffer of PacketSize + 1 bytes, puts the CommunicationResult in byte 0 and copies the packet after it. ById accepts any packet when the expected id is UInt32.MaxValue, and otherwise matches on packet[0]. ByValidation wraps the packet in a CommunicationThread through ToReply with Success. DeviceUsbCommunicatorHidV2 has the same three helpers, except its ToReply sizes the buffer with ReportSize + 1. I could pull them out into a new utility class or a base class, but the smaller step is to make the HidV2 versions internal, delete the local copies and bring them in with a using static import.

The catch is the buffer size. I need to confirm that ReportSize and this class's PacketSize have the same value. If they don't, WinUSB replies change length and validators that index into Buffer could break. I also need to check that the static import doesn't clash with any other member names in this class. Tests should pin down that ToReply keeps the reply length and puts the result in byte 0, that ById with MaxValue accepts any packet while a specific id matches only on the first byte, and that ByValidation hands validators a buffer whose byte 0 is Success.